The bomb script reaches every shared manager (session, boost, animation, audio, pool, HUD, game controller) by spelling out the generic singleton base, as in MonoSingleton<SessionAssistant>.Instance. It sits next to calls like UIMainController.Instance that already use the short form. The long form is noisy and makes the explosion logic harder to read and review. It also leaves this file out of step with the rest of the codebase's style. Every singleton access here should read as the manager's own Instance, with no change at all to how bombs behave.

Right now the bomb component touches many managers, and it always reaches them through MonoSingleton<T>.Instance. SessionAssistant is used for the birth stamp, the same-event detonation guard, the Animate(1)/Animate(-1) pair around Crush, and the isPlaying, matching and gravity checks in ActivatePowerup. BoostManager builds the explosion maps and points. AnimationAssistant does the screen shake and AudioAssistant plays the move and crush clips. PoolManager spawns the crush effects and the collect object. HUDController holds the X3 energy bar, and GameController runs the tournament check. Meanwhile UIMainController.Instance and SessionAssistant.logic are already reached through the type name. So the file mixes two styles for the same kind of access.

The need is readability and consistency, not a fault. Lines like the X3 check end up calling MonoSingleton<HUDController>.Instance.GetEnergyBar() three times in a few lines, and the wrapper adds nothing to what the reader needs to know. Since these managers probably derive from MonoSingleton<T>, the static Instance defined on the base can be reached through the derived type's name. So SessionAssistant.Instance should resolve to the same property and return the same object. I still need to confirm that each of the seven types really inherits from MonoSingleton of itself, or defines its own Instance, before relying on that. If any of them declares a separate static Instance that hides the base one, the short form would bind to that member instead. Then I'd need to check that it returns the same object.

I could cache each manager in a private field on Awake or Start. That would shorten the calls too, but it changes behaviour. A bomb pulled from a pool, or living across a scene reload, could hold a stale reference, and it would tie the bomb's setup order to when the managers come up. A using alias per type would also work, but it adds indirection for no gain. Writing the type name directly keeps every lookup lazy and exactly as it is today, so I'll go with that.

The places where behaviour must not slip are easy to name. The _birth comparison against EventCount has to keep reading the same counter at creation and at Crush. The Animate(1) before StartCoroutine(Crush()) and the Animate(-1) near the end of Crush must still hit the same SessionAssistant, or the animation counter stays raised. The X3 flag is read once to triple the points and later cleared. Both reads and the write must go to the same energy bar. The pool keys ("r0line", "r0row", "diag", "r" plus Radius) and the 0.855 offsets stay as they are, and only the receiver expression changes. The objGenerator lambda and the InvokeHelper lambdas resolve PoolManager.Instance when they run, just as they do now.

Nothing else should need to change if the inheritance holds. Every other use of BoostManager in this file, such as the ExplosionType and ExplosionMixType enums, is already by type name, as is BombRocket.unavailableTargetSlots. I'll rewrite every MonoSingleton<...>.Instance in the file, including the spaced variant MonoSingleton< SessionAssistant >, so none of the old style is left behind. Doing the whole file at once keeps it consistent.

To check it, the file must compile with no ambiguity warnings. A play-through should then show the same behaviour as before. A radius-0 line bomb and a larger-radius bomb should spawn the right effects and award points. A mixed explosion should run its staged line, row and diagonal effects. A bomb spawned by a match must not go off in that same event. After a chain of explosions, the session animation counter should return to zero, and an active X3 should triple exactly one explosion's points before switching off.